The test helper that starts the main window can't seed a user functions file, so there is no way to test how the calculator handles a user's own functions. A test needs to check that a function written with a space before its bracket can be inserted from the own-functions menu. For that, the helper should optionally take the file's contents.

Today StartForm makes a fresh user folder and writes an empty defaultPrefs.txt so the first-run question is skipped. Then it creates Program.frm, shows it and pumps events. Whatever the form loads from userFunctions.txt is whatever a new folder gives it, probably nothing, so a test can't set up a function like "hyp (a,b)" before the form reads it at startup. Writing the file after the form is shown would probably be too late, because the own-functions menu is most likely filled while the form is being built.

So I'm giving StartForm an optional userFunctions string that defaults to null. When it is given, I write it to userPath + "userFunctions.txt" next to the prefs file, before the form is constructed. Existing callers keep the same behaviour. The new test should pass "function hyp (a,b) {...}", select "hyp" in dropOwnFunctions, and expect the input text to read exactly "hyp". The parsing fix that makes this pass goes elsewhere.